The script-parameter type names are inconsistent across IGI2 task classes. The same field shape goes by different names in different classes: Tuple3d, Vector3d or Vector3 for a position, Tuple3x3, Matrix3f or Map42x2 for an orientation, and String, StringInline, Asset or MacLayer for text. This makes the schemas hard to read and to compare. We want one naming scheme that describes the binary encoding, applied to the C4 bomb area task like every other task.

Right now Igi2C4BombAreaTask tags Position as Tuple3d, Orientation as Tuple3x3, Dimensions as Tuple3f and Active Expression as StringInline. It does this both in the ScriptParam attributes and in the GeneratedScriptParameters table. Sibling tasks describe the same shapes with different words. Igi2CarTask uses Vector3d and Matrix3f, and Igi2AlarmControlTask uses Vector3 and Map42x2. The enum names have drifted per class and don't describe the encoding. I'm moving to encoding-descriptive names: Real64x3 for the double position, Real32x9 for the orientation, Real32x3 for dimensions and VarString for the inline string. These sit alongside the existing Real32, and the renamed Bool8, Int32 and LevelExpression. The alternative is keeping one of the existing names as canonical, but each existing name is misleading somewhere. Tuple3x3 is stored in a Vector3f property, for example.

The attribute and the parameter table have to change together, because they describe the same schema. The table order (Position, Orientation, Dimensions, Active Expression) and the key strings stay as they are. Other tasks, such as spawn area, car and alarm control, get the same rename. The ScriptParamType enum itself and any serializer switch over it probably need updating and still need a look. A test should check that every task's attribute types match its table entries, and that serialization round-trips unchanged.